The events-handling code in the sync service has several misspelled or misleading identifiers, and they slow down anyone reading or changing it. A variable called absoluteFilePath actually holds a folder path. The FileInformation property RemoteModficationDate and the private helper GetRelaivePathLocation are misspelled. The related handlers have more of the same, such as Dispathcer, _insatance and fileListDiffrence. I want these names corrected so they match what the values are, and spelled properly everywhere they are used. Behaviour must stay exactly the same. This is a readability cleanup only.

In the download-check method, the code builds a path from currentSyncFolder, combined with FileInfo.FolderPath when that path is not empty, and stores it in absoluteFilePath. That value is only ever a folder. The code uses it as a case-insensitive prefix in the StartsWith test against fileListEntry.pth, so the name suggests a file where there is a directory. I am renaming it to absoluteFolderPath. The logic of that branch stays as it is: the lowercase comparison, the File.Exists check, and the final test that the remote ticks minus long.Parse(ts) exceed 100000.

RemoteModficationDate is a property on FileInformation, so fixing its spelling is not local. The definition and every reader and writer have to change together, including the place that copies docInfo.RemoteModificationDate into FileInfo in the local-event handler. I could add a correctly spelled property that forwards to the old one. That would leave two names for one value, so a straight rename is better. Before doing it, I still need to check whether FileInformation is serialized, bound by property name, or reached through reflection or strings anywhere. If it is, the rename could quietly change a stored or transmitted field name. GetRelaivePathLocation is private, so only its callers in this class need updating. The same pass cleans up the sibling handlers and EventsManager. That covers outObject, indexed, fileListDiffrence with its lambda parameters, normalEventQueueQualifer, _insatance and the t_*Dispathcer tasks. None of these changes alter control flow.

Since behaviour must not move, the important check is that everything still compiles and the existing tests pass. A focused test is still worth having on the timestamp rule. It should confirm that a remote modification more than 100000 ticks newer than the stored ts allows a download, and that a difference at or below that limit does not. It should also check that a path outside the folder prefix still goes down the re-index branch.